Tests that start a server on a port from FreePort sometimes fail when several test processes run in parallel. The port handed back can be taken by another process's outgoing client socket before the server binds it. We need a port that other test processes will not grab in the meantime.

Right now FreePort binds a TcpListener on loopback with port 0, reads the port the system picked, stops the listener and returns the number. A port chosen that way comes from the system's ephemeral range, which is the same pool outgoing client connections draw from. Between Stop and the server binding that port, a client socket in a test process running alongside can be given the same number, and the server start then fails. Retrying with port 0 would not help, because every answer still comes from that shared pool.

Instead I pick random ports between 20000 and 32000, which I expect sits below the range used for outgoing connections. I probe each one by starting and stopping a listener, and I loop on SocketException until one binds. The gap between probing and real use still exists, but collisions can now only come from another random pick. The randomness keeps parallel processes from settling on the same number. A comment should explain why this range is used, so nobody reverts it to port 0.